The page template selection control leaks its child buttons each time it rebuilds them, because the old controls are only detached and never released. Clicking the already-selected template also re-fires the selection logic for no reason. Both should stop, so repeated rebuilds stay clean and redundant events disappear.

In recreateControls the code calls Controls.Clear() and then builds a fresh set of PageTemplateButton instances. Clear only removes the children from the collection. It does not dispose them, so every rebuild leaves the old buttons and their window handles alive until finalization. Before clearing, I'll walk Controls from Count - 1 down to 0 and dispose each one. Going backwards matters, because disposing a child probably removes it from its parent's collection, and that would break a forward index walk. The Clear afterward stays as a harmless safeguard. Any event handlers attached to the old buttons go away with them.

In the check-changed handler the code currently returns only when the button is unchecked. Re-checking the index that is already selected still calls SetSelectedIndex. I'll also return early when index equals _selectedIndex. A test should rebuild several times and confirm the old buttons report IsDisposed. It should also confirm that clicking the current selection raises no selection-change notification.